The view model code has names that mislead anyone reading it. The property that builds the per-user WelvoTec data folder calls its working variable "gameRoot", though this app is not a game and the value is the platform data folder. The update-info code also casts the release size when it probably doesn't need to. I want clearer, honest naming and less noise, with no change in behaviour.

Right now the path property starts from AppDomain.CurrentDomain.BaseDirectory. It then swaps that for ApplicationData on Windows, for UserProfile plus "/Library/Application Support" on macOS, and for UserProfile combined with ".local/share" on Linux. Finally it appends "WelvoTec". Every branch stores into a variable named gameRoot, which reads like a leftover from some other context. I'll rename it to describe what it holds, the user data root, and keep the branches, their order and the final Path.Combine exactly as they are, so the resolved folder stays the same on every platform. In the update-check code, DownLoadCount gets updateInfo.TargetFullRelease.Size through an explicit (long) cast. Size is probably already a long, so the cast is noise. I still need to confirm its type before dropping it, because if it were unsigned the cast would be doing real work and removing it wouldn't compile.

The same naming pass continues in the sibling view model. GetPublicIPAsync and GetTempFilesInRoaming get names that match what they actually do, and a couple of vague locals such as fileName and id get descriptive names. Any other callers of those two methods need updating, so I'll search the project for references. Nothing here should alter output, so the useful test is a regression check: the data path still resolves to the same folder under each OS branch, and DownLoadCount still equals the release size.